UpdateContent and Write in the file helper class give callers no way to tell whether they worked. UpdateContent hides every error and can leave the file open when something goes wrong. Write crashes if the file cannot be opened for writing. Both should report success or failure so callers can react, and a failed update should not leave the file locked.

Right now UpdateContent is void. It declares its FileStream inside the try and has an empty catch. If OpenFile works but a read or write fails, the exception is swallowed and the stream is never closed from that path, so the file probably stays locked. The caller also carries on as though the update happened. Write is void too. It uses the BinaryWriter from OpenToWrite without a check. If OpenToWrite returns null on failure, which is probably what it does (this still needs a look), the loop throws a NullReferenceException.

I'll make both methods return bool. In UpdateContent I'll declare the stream before the try so the catch can close it when it isn't null, then return false. In Write I'll return false at once if the writer is null, and true after closing. I won't rethrow, because the existing catch style points to callers that expect no exceptions. Every call site needs a look so the result gets used. Tests should cover an unopenable path for both methods (false, and no crash from Write), a failure partway through an update that leaves the file free to reopen, and the normal case returning true.